Several Android binding tests each declare their own nested "screen" or "owner" class. Each one implements IBindable and IMvxLayoutInflaterHolder, creates a BindingContext, forwards CreateBindings to a lambda and returns BindMode.Default from Prebind. Only the view model type differs between them. One test in another class even reaches into ControlBindingTests.Screen to borrow this helper. The duplication makes the tests noisy, and any change to how the app's views bind has to be repeated in every copy. I want one shared, reusable test owner that works for any view model. The existing tests should keep checking exactly what they check now.

Right now the control binding test defines a nested Screen bound to SideViewModel. The binding test with the volume control has another Screen for VolumeViewModel, and BindingEngineTests has an Owner for TradeViewModel. All three have the same body. Each takes an action over MvxFluentBindingDescriptionSet<Self, TViewModel> and builds a Mobile.Droid.miriNex.MvxConfiguration.BindingContext over itself. It exposes DataContext by casting BindingContext.DataContext, casts the incoming IBindingSet to BindingSetWrapper<Self, TViewModel> to reach the fluent set, takes its LayoutInflater from Application.Context, and returns BindMode.Default from Prebind. Another controls test constructs ControlBindingTests.Screen, so that test class is coupled to a nested type in a different test class.

Nothing varies between the copies except the view model. A generic class over TViewModel therefore covers all of them. The self type in the fluent set and the wrapper cast becomes BindableOwner<TViewModel>. I'll put it in Mobile.Tests.App.Binding as a standalone public type. I considered a shared abstract base that each test subclasses, but that would still leave a class per test for no gain. A generic sealed class is simpler. The BindingBehaviorFactory.Create call takes the owner type explicitly, so those calls become Create<BindableOwner<X>, X>. The action's set type changes the same way, including the private Bind helper signature in BindingEngineTests.

Callers then need updating. The SideViewModel test and the volume and numeric-validation test construct the generic owner. The ActionMenuHeaderHolder test passes an owner with an empty binding action; it only needs something acting as the holder, and VolumeViewModel will do as the type argument. The test that borrowed ControlBindingTests.Screen uses BindableOwner<ControlBindingTests.SideViewModel>, because SideViewModel stays nested there. Test files in the Controls namespace need a using for Mobile.Tests.App.Binding. Once the nested classes are gone, several usings can be dropped where nothing else needs them: System, Core.Binding.BindingContext, Mobile.Droid.miriNex.CoreBinding.Views, and Android.Views in BindingEngineTests. Each file still needs a quick look to confirm this, for example that Action is no longer used without System.

This is a pure refactor, so the existing assertions are the check. The sell button should still show "1.2345" and "Sell", select back, and clear the quote when its command runs. The volume test should still see the value, the error text, ErrorEnabled and Gone visibility. The action menu header should still read "Copying", and the BindingEngineTests cases should behave as before. If the generic cast in CreateBindings matched the wrong wrapper type, these tests would fail, so they cover that risk.